Some small helpers in the licence page hold a value in a local variable only to return it or dispose it on the next line. This makes simple code harder to read. The wanted outcome is tidier helpers with exactly the same behaviour, as part of a wider cleanup.

In LicencePage, Btn builds a Button with the given text and a right margin of 10, stores it in a local named b, and returns it. The link-opening helper starts the default browser through ProcessStartInfo with UseShellExecute set to true. It stores the result in p and calls p?.Dispose(). Neither local does anything else, so each can go. Btn can return the new Button directly, and the link helper can chain ?.Dispose() onto Process.Start. I keep the null-conditional because Process.Start can return null when the shell hands the URL to an existing process. The try/catch that logs "Open link: " plus the exception message stays as it is, so a missing browser still never breaks the page.

Nothing here changes behaviour, so no new test is needed. The existing checks are enough: a button gets its content and margin, and opening a link is still wrapped in the logging catch. Other files in the same cleanup probably get similar edits, which I check on their own.